When an interstitial ad fails to play on the game-over screen, nothing signals that the ad is finished. The flow then hangs waiting for a close that never comes. A failed ad should end the wait as a close does, and the reward-ad button should accept taps again so the player can retry.

In GameOverController's interstitial status callback, only AD_CLOSE sets isFinishInterstitial. FAILED_PLAYING just logs. WaitForFadeOut waits on that flag, so a playback error with no later close leaves it waiting indefinitely. The cleanest fix is to set isFinishInterstitial in the FAILED_PLAYING case as well, since a failure and a close both mean the ad is over. I won't add a timeout, because that could cut off a slow but working ad. ConfirmRetire has the same gap in its own callback: its WaitUntil never ends and the area map never loads. I'm fixing it the same way there.

Separately, in the state where graphicRaycaster is re-enabled, adsButton stays non-interactable. I'll set adsButton.interactable to true there so the reward ad can be tried again. Tests should confirm that a FAILED_PLAYING callback alone releases both waits. They should also confirm that a failure followed by a close doesn't misbehave when the flag is set twice.